The level tests build their scenes with private helpers of their own: an overlay maker, a scaled tappable box and a hatch builder. The story and puzzle tests keep other near copies of the same ideas, namely tagged boxes, double-tap room objects with a SpecAction child, and sound children. Each copy differs a little in how it places, sizes and sets up objects, so a fix or change to how a room object is built has to be made several times. I want all test rooms built from one shared set of builders, with the level tests still passing unchanged.

LevelTests derives from GameTest and carries three private builders. Overlay makes a GameObject at (0.5, 0.5, z), adds a disabled GUITexture and one script. Box makes a child with a BoxCollider and a Renderer, sets its world position, scales it to 4, tags it and adds a script. Hatch builds a COD_FullInteract box, clears its texts, sets the reference to the area name plus "Hatch", sets specActions, isDestroyed and tempDestroyed, and hangs a "SpecAction" child holding a COD_BlackBox. StoryTests and PuzzleTests have their own versions of Box, Obj, Solid and Interact, all filling in the same fields in slightly different ways. RoomTest is the natural place for them, because it already holds room builders and derives from GameTest.

So I make LevelTests derive from RoomTest and delete its local Overlay, Box and Hatch internals. Doors and the shelf become Solid objects with a Renderer and their script. The overlays become the shared hidden-overlay builder, with an explicit "Untagged". Hatch is rebuilt from the shared Interact and SpecAction builders. The SpecAction builder probably sets specActions itself, since PuzzleTests stops setting it by hand. Hatch therefore only has to set isDestroyed and tempDestroyed. I still need to check that Interact clears text, text2 and fText the way the old Hatch did. I also need to check that the hidden builder keeps the position at (0.5, 0.5, z) and keeps the GUITexture disabled, because the intro and fade scripts probably depend on both.

One real difference needs care. The old Box set the world position and a localScale of 4. Solid sets the localPosition and a collider size of 4 at scale 1. For the door and the shelf, which have a null parent, the local position is the world position, and the collider still covers a 4-unit cube, so the ray hits the same way. The renderer is no longer scaled, but these tests only care about hits and components. The hatches are a bigger change. Before, I worked out world points by hand: (10.5, 0.5, 0) for the cupboard and (0.5, 0.5, -10) for the inside. Now each hatch sits at the local point (0, 0, 10) under its area, which is "ahead" in that area's own frame whatever the area's rotation is. That lets Hatch drop its position parameter. It only holds if Area parents the view so that local +z is where its camera looks, and I should confirm that in Area before relying on it.

I thought about keeping Box as a thin wrapper over Solid. It would leave a fourth spelling of the same thing, and the point of this work is to have one. Keeping the scale-based Box would also keep the two ways of sizing a box apart, and those drift. Calling Solid directly is a little wordier at each call, with Vector3.one * 4 and typeof(Renderer), but it is explicit, and it matches the puzzle and story rooms.

The other test classes move to RoomTest in the same way. PuzzleTests drops its own Tex, Obj, Solid and Interact. StoryTests drops Box, SoundChild and its generic Interact in favour of Interact plus Spec. RoomTest's Thing is rebuilt on Solid as well. Any name clash between a private static left in a subclass and a new protected one in RoomTest has to go, or it will hide the shared builder without any error.

The tests that should pin this down are the existing ones. The level-1 intro and fade and the level-2 phase-in still have to run off the hidden overlays. The door still has to switch levels. The J11 flow has to work: the shelf trigger cross-fades to the cupboard, and a double tap on each hatch jumps between cupboard and inside. If the hatch ray misses after the move to local positions, the Area frame assumption is wrong and that test will show it.